In the rich-media annotation classes, the internal accessors for the underlying COS objects have names unrelated to what they hold. CloseBitmap, JoinResource and ListMemory all return the backing PdfCosDictionary, and an asset's JoinResource is actually its file specification. Because the names mislead, the code is hard to read and easy to misuse. The accessors should be renamed after what they return, with no change in behaviour.

In this file the asset-lookup loop and the Asset setter both reach the asset's file specification through JoinResource.CosDictionary. The Params setter uses richMediaParameters.JoinResource, and the class's own backing dictionary is exposed as CloseBitmap. Across the related classes the same idea has several unrelated names. The settings class even uses ListMemory for activation and JoinResource for deactivation, and a comment there notes the mismatch. I'll rename consistently: every accessor that returns a class's own dictionary becomes CosDictionary, and the asset's file-spec accessor becomes FileSpecification, since callers chain .CosDictionary, .EmbeddedFiles and .FileName off it.

This is a pure rename, so the logic stays as it is. The last-match-wins loop and the null handling in the setters, which clear the Params or Asset entry, are untouched. Every call site has to follow: the annotation constructor and its setters, the content class, the settings class, the asset collection's insert and replace paths, and Pdf3DLightingScheme's property. The renamed members are internal, so the compiler will catch anything I miss. The stale comment about JoinResource and ListMemory in the settings class should go. The existing tests probably only need to keep passing. It's worth pinning one round-trip where the Asset, Params, Activation and Deactivation entries are set and read back.